The DXF output reads its drawing items from the T_DXF table (four points, four data strings and four parameters per item), but the data layer has no way to write those rows or clear them, so they cannot be generated from code. I need a way to save one drawing item for an outdoor unit and series, and to wipe all items of a given DXF kind before regenerating, so the drawings always reflect current data.

Each T_DXF row carries Outdr_Index, Series, DXFKind, SeqNo and ItemKind, then PosX_1..4, PosY_1..4, Data1..4 and Param1..4, which is how the DXF output reads them. I can write to it by building an object array and handing it to executeQuery with a parameterised INSERT, and I can use deleteRows for clearing. I'll take the positions, data and params as four-element arrays rather than sixteen scalar arguments; callers probably produce them per item, and a fixed loop over i from 0 to 3 fills slots 5+i, 9+i, 13+i and 17+i. The value array then holds 5 + 16 = 21 entries, and the column list and the placeholder count must both be exactly 21 in that same order. An off-by-one there would quietly shift X values into Y columns.

The arrays need at least four elements; a shorter one fails with an index exception, which seems right rather than padding silently. Deleting is keyed only on DXFKind, which deleteRows receives as a string, so regenerating one kind clears that kind across all outdoor units and series. Callers should know that. A test should insert an item with distinct values in every slot, read the row back and check each column got its intended value. It should also check that deleting one DXFKind leaves rows of other kinds in place.